When the course timing of an order line is edited in the quantity dialog (frmCantidadProducto), the line stores the course's id. Lines added normally (agregarProducto) store its orden. Once a course has been deleted and recreated, its id and orden differ, so edited lines end up grouped and printed under the wrong course. The dialog should save the same orden value that adding a product does.

Today the dialog fills txtiempoPlato from alm_tiempos ordered by orden, with a blank row inserted first. It binds ValueMember to "id", and CInt of the selected value is what gets written to the line. The bill queries sort lines by tiempo. So the two paths disagree as soon as id ≠ orden. The test setup creates exactly that case: the first course is deleted and reinserted, giving id 6 and orden 2. The smaller fix is to bind the combo to "orden" and give the blank row orden 0 instead of id 0, so "no course" still saves 0 and SelectedValue = 0 still picks the blank row. Translating orden to id elsewhere would mean touching every reader of tiempo.

Where the dialog sets the current selection from a line's stored tiempo, that code probably works already once the values match, but it is worth a check. Orden values should be unique per course. A test should edit a line's course to the recreated plate and assert that 2 is stored, not 6, and that the line groups with lines added normally.